Line 23 of form T691 has no test confirming that it takes line 22 (never negative) when line 20 is positive. A regression could go unnoticed. We want a case pinning this down: line 20 of 400 and line 21 of 1000 should give 600.

The test class already checks single-line calculations through the `Amount` helper. It takes a page, a form, the target field, and pairs of input field and value, as in the T661_5 case just above. Nothing yet covers T691's line 23. Its rule is to take line 22, floored at zero, when line 20 is positive. So I am adding a test in the same style. The fields are named `T691_2.AMTLine24` for line 20 and `T691_2.T691_1_25` for line 21, with `T691_1_26` as the target. That mapping from line numbers to these field names is unclear, so I need to confirm it against the form definition before trusting the test.

With line 20 at 400 and line 21 at 1000, I expect 600. That implies line 22 is line 21 minus line 20 in this setup, and that the positive-line-20 branch passes it through unchanged. The value is positive, so this case does not exercise the zero floor. It also does not cover a non-positive line 20. Those may deserve their own cases later. This change needs no other code edits; only the test is added.